When a project with unsaved changes is closed, for example by New Project, the player asks "Save the changes to the project?" with Yes, No and Cancel. Choosing the first button, which should save, does not save: the project is closed and the changes are lost, as if No had been chosen. Cancel and No behave correctly. Clicking the first button should write the project to its file before closing it, so users do not lose work while believing they saved it.

The close path first checks IsDirty and returns true at once for a clean project. For a dirty one it calls GetMessageBox().Show with MessageBoxButtons.YesNoCancel and calls SaveProject only when the answer is DialogResult.Yes. The player's message window seems to answer OK, not Yes, when its first button is clicked, while its keyboard shortcuts probably give Yes. So a mouse click on the save button fails the Yes check and falls through to the no-save branch, and the changes are thrown away.

The smallest fix is in that check: accept either DialogResult.Yes or DialogResult.OK as "save". The message window is shared by other dialogs, so changing which result its first button returns could affect every caller that expects OK. Keeping it local to this prompt avoids that. I'll add a short comment saying the first button answers OK and the keys answer Yes. After SaveProject the code still returns !IsDirty(), so a save that fails keeps the project open. Other callers of this message box that check only for Yes probably have the same fault and are worth a look, but this task covers only the save prompt.

The test runs in the player domain. It opens a clip, saves the project to a temp file, and then for each of cancelButton, okButton and noButton it reopens the clip and runs the New Project operation through BeginInvoke so the modal prompt can appear. It then reads the private button field from MessageForm by reflection and clicks it on the UI thread. It expects Cancel to keep the items with CanSave still true, and both OK and No to leave an empty project with CanSave false. Finally it imports the saved file and checks the item count, which shows that the OK click actually wrote the extra items to disk.